In the main window view model, the member that finds the RTKLIB installation (its root, rnx2rtkp and convbin) is named as if it were about licensing. That misleads anyone reading or maintaining the startup diagnostics. It should carry a name that says it checks the RTKLIB installation, with no change in behaviour.

At startup, MainWindowViewModel records a few StringTable messages. It then awaits CheckAsync(null, default) on a member called license and gets back an RtklibInstallation. From that result it logs RtklibRoot and whether Rnx2RtkpPath and ConvbinPath exist, shown through GetDisplayPath. Nothing here relates to licensing; the object only locates RTKLIB. The name license is wrong, and it makes a reader think this path does something it does not.

I'll rename the member to rtklibInstallChecker and leave the call and its arguments as they are, so the logged output stays the same. The declaration, and probably a constructor parameter and its assignment, live elsewhere in this class or in a partial, and those need the same rename. I also need to check whether dependency wiring or tests name the parameter explicitly, because named arguments would break. Since this is a pure rename, the compiler finding no remaining references to license is the main check. Any existing test of the startup logging should still pass without edits.